If an SCSpawner has no single `instance` and its `instances` array is assigned but empty, a pending spawn throws an index error instead of waiting. An empty array should be treated like a null one, so spawning holds off until there is something to spawn.

Today, when `isNewInstance` is set, the spawner proceeds as soon as `instance` or `instances` is non-null. With only `instances` set and its length zero, `UnityEngine.Random.Range(0, instances.Length)` is `Random.Range(0, 0)`, which returns 0. Indexing element 0 of an empty array then throws. The existing comment already admits this. The fix belongs in the guard, not the pick. If I clamped the index or skipped the entry inside the loop, each of the `mInstances` iterations would quietly do nothing. Extending the condition to require `instances.Length > 0` keeps the documented behaviour: the pending request stays set until something usable is assigned.

Edge cases: a non-null `instance` still wins no matter what state `instances` is in, and a null array behaves exactly as before. A test should start with `instance` null and `instances` empty. It should check that nothing spawns and the pending request survives. It should then fill the array and check that spawning proceeds. The comments above the guard and at the index also need rewording.